A new game starts with no energy cap and no energy. Nothing gives the HUD a maximum, so the energy bar, the regeneration countdown and energy-gated actions like opening a hidden-object round do not work until a save is loaded. A fresh game should start with a full bar at a sensible cap.

Today, when QnGame sets up the HUD, it only hooks the cutscene video player's loopPointReached to OnCutsceneEnded. As the comment I'm adding says, nothing else sets the cap. So on a new game MaxEnergy and Energy keep whatever defaults the HUD has, and with a zero cap the regeneration timer has nothing to count toward. I'll add a constant NEW_GAME_ENERGY of 30 next to LAST_CHAPTER and assign it to both hud.MaxEnergy and hud.Energy in the same setup block, guarded by a plain hud null check. That check stays separate from the video-player check, because the energy should be set even when there is no player. Setting both values here is safe because deserializing a save overwrites them, so continuing a saved game is unaffected.

A test should boot the game and check that MaxEnergy is greater than zero, that Energy equals it, and that the timer holder is hidden. After spending energy, the countdown should run and refill back to max.